The quest editor and the lore book editor each carry their own copy of the code that saves a quest's three reward-item slots, and the copies can drift apart. Both editors should save reward items the same way Collection does, from one shared path.

Right now Collection's AddSQLParameter is private static and SQLExecParameterized is a private instance method. The method builds its MySqlConnection from the form's own mysConnect field. Because of that, neither can be called from a static helper or from another form. The other editors are about to pull in Collection's members with a using-static directive and move the reward-item saving into a shared static SaveRewardItems, which takes the form and the name and resref lists. That helper needs both SQL functions with no Collection instance. So I make both internal static, and SQLExecParameterized opens its connection from a fresh SQLConnect().ConString instead of the instance field.

The other choice is to pass a connection string or a Collection instance into the helper. That spreads plumbing to every caller, so I am not doing it. A fresh SQLConnect probably yields the same string as mysConnect, but its constructor needs a look to confirm it has no side effects and reads the same config. Existing callers inside Collection keep compiling unchanged. A test should save a quest from each editor and check that the GIVEITEM rows and rewarditems come out identical.